The generated protobuf serializers in this namespace do not build against the ProtoBuf library the project ships with. Every varint field header, and at least one packed-varint read, names a wire type member the library probably does not define. Until that is fixed, none of the message types (equip items, explore maps, activity awards, missions and so on) can be written or read. The serializers should compile against that library and put exactly the same bytes on the wire as intended today, with no change to the protocol seen by the server or by older clients.

Right now each Write method in these serializers emits a field header with ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before it calls WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean. The enum Write methods, such as ExploreMapType, EquipItemOperType and ErrorCode, do the same for field 1 before their per-member branches. The comments describe the intended encoding: a header of (field << 3) | 0, so field 1 is the single byte 8, and a value of 300 follows as 0xAC 0x02. The logic is fine. The problem is the identifier: the WireType enum in the bundled library probably names this member Variant, not Varint, so every one of these calls is a compile error.

The cause is a naming mismatch between the generated code and the library version it has to link against. It is not an encoding bug. Varint is the modern spelling, and this library probably still uses the older Variant. The member stands for the same wire type, value 0, so switching names should leave the bytes untouched.

I can see a few ways to fix this. I could add a Varint alias to the library's WireType enum with the same value, or define a local constant and point every call at it. The first means patching a third-party dependency, and that patch would have to survive every upgrade. The second adds indirection across hundreds of generated call sites for no real gain. The simplest fix that reads correctly is to use the library's own member name, WireType.Variant, at every call site. That keeps the generated code matching the API it actually compiles against. The edit is mechanical. The field numbers, the Specified guards, the value written, and the trailing AppendExtensionData calls all stay exactly as they are.

This is not limited to one file. The same pattern runs through the other serializer files in the namespace: the activity award writers, the cmd_params loop, the mission and draw-type writers, and others. One reader path also calls ProtoReader.HasSubValue(WireType.Varint, reader) inside a packed-list branch, so the read side needs the same rename. I will search the whole project for every remaining use of the old member name, including readers and any hand-written code, because one missed occurrence keeps the build broken.

The wire-level edge cases are worth checking, even though the rename should not touch them. A bool with remove_flagSpecified set still goes out when it is false. An int32 written with WriteInt32 is sign-extended, so -1 (ErrorCode.WRONGCODE) takes ten bytes. A uint such as 4294967295 takes five bytes. In the explore section writer, stage_index is an int, while another message carries stage_index as a uint, and the two encodings agree only from 0 to int.MaxValue. This change does not touch that mismatch, but it should stay visible.

Tests should pin down exact byte output, not just a round trip, because a wrong wire type could still round-trip through a lenient reader. For example, cast_id 300 on field 1 should serialize to 0x08 0xAC 0x02. A set-but-false remove_flag on field 2 should produce a header of 0x10 followed by 0x00. ErrorCode.WRONGCODE should yield a header and a ten-byte varint. Also needed: one packed cmd_params read through the HasSubValue path, and a check that unknown extension fields are still appended after the known ones.